The date property getters on the feature wrapper classes, including the water maintenance hole, have a fallback for an unset date (stored year of 0) that takes three statements to return today's date. It builds a default DateTime, overwrites it right away with today's date, and then returns it. This noise is repeated in every date property of every feature wrapper, so the real rule is hard to see. I want each fallback to state plainly that an unset date displays as today at midnight, with behaviour exactly as it is now.

Each date getter on the maintenance hole wrapper checks whether the stored value's Year is 0. The five are ComponentInfo DrawingRevision, ComponentInfo ConstructionDate, Engineer DateApproved, Surveyor DateFinalSurvey and Surveyor DateApproved. When the year is 0, the getter creates `new DateTime()`, assigns `DateTime.Now.Date` to it, and returns that. The first assignment is dead, because the default value is thrown away at once. Otherwise the getter returns `Convert.ToDateTime(...AsDateTime.Date)`. Nothing is written back on read, so an unset field keeps showing the current day until the user sets it.

I will make the unset branch return `DateTime.Now.Date` directly. It is a pure simplification: the returned value and the time truncation do not change, and neither do the comparison against 0 and the else path. I am not touching the `Convert.ToDateTime` wrapper on the stored path in this file. It is probably redundant, since the value is already a DateTime, but removing it is a separate cleanup. I am also not pulling the fallback into a shared helper, because the aim here is readability at each site with no new surface. The same three-line pattern appears in the retaining wall, open space area, water service, service fitting and stormwater pit wrappers, and probably in others. Each of those gets the same one-line return. Their nearby comments about the unset rule still describe the behaviour correctly. In two places a comment sits between the old statements, and it needs to stay next to the new return.

No behaviour changes, so the existing tests should hold. A test worth having gives each date property a stored year of 0 and checks that it returns `DateTime.Today` with a zero time of day. It should also give a stored mid-day value and check that only the date part comes back.